Tests that attach files must build their own temporary pick folder, pass it into AppSession, and delete it afterwards. The cleanup is skipped if an assertion fails, and each test repeats the same setup. The session should provide and own its pick directory instead.

Right now EmailFromTheMenuWithAnAttachmentReachesTheServer calls Directory.CreateTempSubdirectory, writes dates.txt into it, and passes the path to new AppSession(pick). The Directory.Delete call runs only after the using block finishes normally. If any Assert inside throws, the folder stays on disk. The messaging tests copy the same pattern: they thread the folder through an optional Messaging(pickDir) parameter.

I plan to give AppSession its own pick folder, exposed as PickDir and probably created in the constructor and removed when the session is disposed. Tests then write their attachment files into app.PickDir inside the using block. Disposal already runs on the failure path, so cleanup no longer depends on the test passing. The pickDir parameter goes away from the constructor and from Messaging. Every other test that passed a pick directory needs the same change. The attachment tests should still check that the uploaded bytes equal the file contents, such as "term dates". It is also worth confirming that the file picker still reads from the session's folder.